Tests can only run an external program through a helper that fails the test whenever it exits non-zero. Tests that expect a failure, or need to inspect the exit code and error text, have no way to do this. Callers need the exit code plus both output streams.

Right now the `Run(file, args)` test helper starts the process and reads stdout and stderr. It waits, asserts that `ExitCode == 0` with stderr in the message, and returns only stdout. So a test that expects a tool to fail can't get past the assert. Even on success, anything written to stderr is thrown away.

I'll move the process handling into an overload, `Run(out int exitCode, file, args)`. It returns the exit code through the out parameter and returns stdout followed by stderr, with no assert. The existing `Run(file, args)` becomes a thin wrapper that calls the overload and keeps the zero-exit assertion. Because it still returns the combined text, existing callers now also get stderr in their result, and the failure message now shows stdout plus stderr rather than stderr alone. I'd rather keep one process-launch path than copy it. A test should check that a non-zero exit comes back through `exitCode` and that error text shows up in the returned string.